Only part of the skill table loads: the later skills are missing. Negative skills come through with large positive point values, and no description text is read. Skill trees don't know which of their skills each point total activates, and the tree behind the taunt skill isn't known. Skill search, armour filtering and taunt handling all need the full, correctly signed skill data.

The loader walks 0x10-byte records, but its loop test adds the previous record's offset, held in `index`, to `0x10 * count`. That sum grows about twice as fast as the real position, so reading stops after roughly half the table. The test should compare `0x10 * count` with `program.data.Length`, the same start offset the body computes. The points byte at +0x6 is stored unsigned in `min_points`, so a negative skill reads as a large positive value. I'll cast it through `sbyte` into `points_required`. I'll leave `min_points` alone, since other code probably still reads it.

Each skill also needs to register itself in its tree's `skills` map under `points_required`, because `Ability.GetSkill` and `FindAbility` rely on that map. I'll use the indexer, not Add, so a repeated tree and points pair replaces the earlier entry instead of throwing. When the 0xFF order byte marks a taunt, the skill's tree becomes `SpecificAbility.sense`. The description comes from the game_text index at +0xC. A name lookup, `FindSkill`, serves callers that select skills by name. A test should check the loaded count equals the data length divided by 0x10, that a negative skill gets a negative key, and that the last record loads.